During a long import the form keeps answering clicks. Pressing Close partway through can shut the form down while the import is still writing the book, and pressing Start again can begin a second run on top of the first. For the whole import, the form's buttons should ignore clicks. The import should then finish normally and log its success message. Afterwards the form should be open and usable again.

The import handler behind btnStart_Click walks the tree and updates the log and progress bar for each node. After each node it calls Application.DoEvents so the log and progress bar repaint. That call also pumps any queued clicks, so btnClose or btnStart can run in the middle of the import. The existing comment at that call already says as much. I could guard each button handler with a busy flag, but then every handler needs the check, and closing by other routes is probably still open. Disabling the whole form once keeps the repaint and blocks input everywhere. I set Enabled to false after the early-return check, so a refused start never disables the form. I set it back to true at the end of the method, after the try/catch that logs exceptions, so a failed import also re-enables the form. I also update the DoEvents comment to match.

For the test, I pull the timer that answers No out of the existing Start test into a helper that both tests call. In the new test, a one-millisecond timer clicks btnClose, and the test sleeps briefly so that click is due when DoEvents runs. After the import it checks three things: the form is not disposed, the last log is strMsgConvertOk, and form.Enabled is true again.